When the main player dies or is relived, the control state does not react. Input-driven movement and the navigation agent carry on as if nothing happened. Death and relive should go through the control state, the same way server teleports already do, so the player's control stays consistent with the dead state.

At the moment MainPlayControl owns the nav agent and resets ControlState when it starts up, and server teleports already pass through ControlState. Nothing tells ControlState when the main player dies or comes back. MainPlayer raises OnEvent_MainPlayerDeadStateChanged, and ControlState has an OnPlayerDead handler, but the two are never connected. So a dead player's movement logic probably keeps running. The simplest fix is to subscribe ControlState.OnPlayerDead to that event right after ControlState.Reset() in the setup, and unsubscribe it in OnDestroy.

I tie the subscription to this component's lifetime rather than wiring it inside ControlState itself, because MainPlayControl already decides when the control state is live. Unsubscribing in OnDestroy stops a destroyed controller from leaving a stale handler behind. It also stops a new instance from adding a second, duplicate one. I still need to check that the delegate signature matches the event, and that OnPlayerDead handles both the dead and relive values, since the event fires on any change. A test should confirm that toggling the dead state reaches ControlState exactly once per change, and that nothing fires after the controller is destroyed.